The constructor defaults for F24DelegaIci wrap literals in redundant casts, such as ((int)(0)) and ((string)("IT")). This is noisy to read and review. Int and string field initializers should be written as plain literals, with the same values and the same behaviour.

The constructor sets defaults for _Anno, _NumeroImmobili, _Rata_N and _Rata_T as ((int)(0)), and _Cd_Nazione and _Cd_Tributo as ((string)("IT")) and ((string)("")). Those casts do nothing: an int literal is already int, and a string literal is already string. I can drop them with no effect on the resulting values or on the emitted code. The decimal fields are different. ImportoCredito, ImportoDebito and ImportoDetrazione use ((decimal)(0)), where the cast is a real int-to-decimal conversion. Writing 0m would be the clean form, but I leave those alone here to keep this change limited to the pure no-op casts.

Because nothing changes semantically, there is no new behaviour to test. An existing check that a new instance has Cd_Nazione "IT", an empty Cd_Tributo and zero Anno and Rata values should still pass. Other generated classes probably use the same pattern and may deserve the same tidy-up, but that needs a look.